The FLFED stub classes that convert between the PD_EDISAN interop objects and our own value classes are hard to read. The ElencoLiquidazioniVB constructor wraps every field read in a cast to a csiPorte wrapper type that the field probably already has. Nearby classes have the same clutter: redundant array casts and throwaway variable names such as temp and x. I want this marshalling code tidied so each mapping reads as a plain field-to-field copy and is easier to review and extend. Behaviour must stay exactly the same: every member must still get the same value from the same interop field.

The ElencoLiquidazioniVB constructor takes a PD_EDISAN.FLFEDElencoLiqVB and copies twenty-three fields into its private members. Each read is cast to csiPorte.wrappedString, wrappedLong or wrappedDouble and then has .value taken. These are plain reference casts on the concrete interop class, not on the underscore-prefixed interface types that other classes use. If each property on FLFEDElencoLiqVB is already typed as the wrapper it is cast to, the casts do nothing except add noise. The same pattern appears in the ElencoInterventiImpVB constructor, so I will treat the FLFED stubs together.

Before I drop anything I need to confirm on the interop assembly that every property has exactly the wrapper type named in its cast. If a property is declared as object or as a base type, a cast is doing real work, and removing it either breaks the build or changes which .value is used. If the declared type already matches, the compiler proves the change is an identity and the value flows through unchanged. I am only removing casts, not adding conversions. So for fl_numeroLiquidazione, fl_capitoloSpesa, fl_accantonamento and fl_numImpegno the long value still goes straight into the corresponding member, and the double fields stay doubles.

I considered an alternative suggested by the neighbouring code. Some classes cast through the _FLFED... interface, as the results wrapper does with errNumber and errDescription. I could standardise everything on that longer form instead. I am not doing that. It makes lines longer rather than clearer, and whether the interface cast is needed depends on how each interop type exposes its members. Those call sites are outside this cleanup and I will leave them as they are.

The same spirit applies elsewhere in the FLFED stubs. In the results class, the array passed to UnmarshalInterventiApprovatiArray probably already satisfies its System.Array parameter, so the explicit cast can go. In the finanziamenti unmarshalling loop, the item variable temp becomes interopItem. In the ElencoImpegniVB conversion back to interop, the variable x becomes interopObject, so the names say what each object is. These are local renames only. The array index assignment, the per-field wrapper creation through StubUtil and the return value all stay as they are. Other stubs in the namespace probably carry the same clutter and still need a look so the style ends up consistent.

On edge cases: a null wrapper field throws a NullReferenceException on .value both before and after, because a reference cast of null yields null. Error behaviour for incomplete interop objects is therefore unchanged. A mismatched runtime type could in theory have surfaced as an InvalidCastException before. With static typing that case cannot arise once the cast compiles away, so nothing observable should shift.

A test should build an FLFEDElencoLiqVB with distinct values in every wrapper field and pass it to the ElencoLiquidazioniVB constructor. It should then assert that each public property returns its own source value. That catches any transposed field, such as fl_annoImpegno against fl_annoNumImpegno or the two importo doubles. A similar round-trip check for ElencoInterventiImpVB and the finanziamenti array would confirm the renames left the mapping intact. A case with a null wrapper can pin down that the exception behaviour is unchanged.